The GUI manager script fails to compile with a standard C# compiler because it imports `DefinedVars`, a class, as if it were a namespace. Its menu buttons are also wired up before the device-specific part of `Init` runs. It should build and work on every device branch.

`SC_GuiManager` has `using DefinedVars;`, but `DefinedVars` is a class: callers write `DefinedVars.GetBytes(...)`. Importing a class that way is an error, so I switch it to `using static DefinedVars;`. That keeps every unqualified use of its members in this file working. The other option is to prefix each use with `DefinedVars.`, which touches many lines for no gain. Wrapping `DefinedVars` in a namespace would break the callers that use it as a global type.

`Init` calls `InitMenuButtonsLogic()` straight after `CalcResolution()`, before the switch that handles the device model. The button logic probably relies on state that the switch sets, so I move the call to after the switch. I still need to check that no case returns early, which would now skip the button setup. The `default` case only breaks. A test should run `Init` in the scene for several screen sizes and confirm the menu buttons respond afterwards.